After a simulation's data stream finishes, the toolpath analysis never gets the line creators it needs to read the toolpath. Toolpath analysis results stay empty or incomplete. Once streaming completes, the analysis should be able to interpret the toolpath the same way the rendering does.

In the view model constructor, each simulation is registered with the Rendering, with ToolpathAnalysis passed as the notifier. Nothing, though, hands ToolpathAnalysis a toolpath line creator, so it has nothing to read the toolpath with. The rendering already owns a TPCreatorProvider whose GetVerifyTPCreator gives the verify creator. Reusing that creator, rather than building a separate one, keeps the analysis consistent with what is drawn.

The timing matters. The toolpath is only complete once the stream ends, so I hook stream.DataStreamCompleted. The creator provider is meant to be used on the UI thread, but the event probably fires on a streaming thread, so I marshal through context.InvokeAsync. I wrap that in ExceptionHandler.GlobalInstance.HandleExceptionWithContinuation so a failure is reported, not lost. A test should check that InitializeTPLineCreator runs once, on the UI thread, after completion.